In the per-voice restore loop of NavInjection, the locals are named with single letters (c, t). That makes the loop hard to follow next to the index v and the worldStates lookup. The loop should read clearly, and its behaviour must not change at all.

The loop walks renderer.Tones. For each voice index v it finds the consumed position in feeds[1 + v], using gameSound.NavConsumed(1 + v). If that position is non-negative and the tone can be entered within the spin via TryEnter(this.route, true), it restores the tone from worldStates[v, c] and exits it. The names c and t say nothing about their role. The reader has to work out that c is a column index into worldStates and t is the tone captured by the lambda. I'll rename them to voiceConsumed and voiceTone so the purpose is visible at each use.

This is a pure rename. The comparison against zero, the lambda capture of a per-iteration local, the order of Restore then Exit, and the comment about an unenterable tone all stay as they are. The new names must not collide with anything else in scope, which the compiler will confirm. No behavioural test is needed; the existing coverage of this restore path, if any, should still pass unchanged.